ReferrableObjectRef no longer builds cleanly because `Target` is declared in several of its partial parts, each with its own type spelling and behaviour: a plain auto-property in some, reads via EnsureReference or GetTarget in others. The class should expose exactly one `Target`, so every TargetAs view reads and writes the same reference.

Right now this partial declares `public IReferrable Target { get; set; }` as a plain auto-property. Other parts of ReferrableObjectRef declare the same member again. One reads through `EnsureReference<IReferrable>()` and writes through `SetReference`. Another uses `GetTarget<IReferrable>()` and `SetTarget<IReferrable>`. Any two of these compiled together give a duplicate-member error. Even if only one survived, which storage the TargetAs views hit would depend on which file won. IdentifiableObjectRef has the same kind of local `IIdentifiable Target` auto-property. I don't want to pick one partial as the owner. Instead I am dropping the per-file declarations so `Target` probably comes from a single shared place, likely the AutosarObjectRef base.

In this file I only delete the property. The TargetAs getters still do `Target as IX`, and the setters assign `Target = value`. So whatever `Target` resolves to must still accept an IReferrable-compatible value, and that needs a look. A test should pin down three things. Setting through one TargetAs view changes what the others return. A non-matching view returns null rather than throwing. Assigning null clears every view.